The device view models each use a different spelling for the result a dialog leaves behind: NONE/UPDATE/CANCEL in one, Save/Cancelled/Default in another, DialogOK/DialogCancel/DialogNone, Ok and Add elsewhere. Callers that read the result have to know which spelling each dialog uses, and a mismatch can silently turn a confirmed dialog into a cancelled one. Every dialog should report the same three outcomes (untouched, confirmed, cancelled) under one shared set of names. The cursor states and context-menu commands should get clear, consistent names in the same pass.

In this view model, `_DialogOperation` starts as `DialogOperation.NONE`. Cancel sets it to `CANCEL`, and a successful Save sets it to `UPDATE`. That covers both the ReType path, which accepts the value without touching the device, and the normal path after `ShellAccess.CheckConnection` succeeds. The third failed login reaches the else branch, which opens the error dialog, closes, and sets `CANCEL`. The cursor is switched with `CusorState.Wait` before the connection attempt and back with `CusorState.Normal` on every exit, and in Cancel only when the mode is not ReType.

The trouble is that one `DialogOperation` carries many synonyms, and each dialog picked its own. The retype caller elsewhere checks `passwordView._DialogOperation != DialogOperation.Ok`. If that `passwordView` is this view model opened in ReType mode, which its use of `DevicePassword` suggests, then a confirmed retype sets `UPDATE`, never equals `Ok`, and probably always falls into the restore-old-value branch without the mismatch message. I still need to confirm which view model that caller creates. Either way, this is the kind of silent disagreement a single vocabulary prevents.

I could map each caller to whatever its dialog happens to set, but that keeps the trap for the next dialog. Instead I'll collapse the members to `None`, `OK` and `Cancel` and move every view model onto them. Here `NONE` becomes `None`, `UPDATE` becomes `OK`, and `CANCEL` becomes `Cancel`. Elsewhere `Save`, `DialogOK` and `Ok` become `OK`; `Cancelled` and `DialogCancel` become `Cancel`; and `Default`, `DialogNone` and `Add` become `None`. The firmware view model starting at `Add` deserves a look, since any reader that relied on that initial value now sees `None`. `CusorState` gets the same treatment: `Wait` becomes `Busy` and `Normal` becomes `Arrow`. The `MenuItemSelection` cases are shortened, for example to `Customize`, `GenAuth`, `LogViaFTP`, `SNMP`, `WPA` and `SYNC`. The comments in this file that spell out the outcome names need updating too, so they say the value stays `None` unless Save or Cancel sets it, and that ReType closes as `OK`.

Because the old members disappear, every reference across the project has to move at once or the build breaks. That includes the callers that test for `Ok` after `OpenEmptyDialog`, the `CusorState` uses such as the test-mail sender, and the context-menu switch. I'll search for each old member name rather than trust that I've found them all. Behaviour here should otherwise stay the same: the try count, the timer stop before close, and the order of cursor reset and error dialog are all untouched.

Tests should pin down the following:
- a fresh view model reports `None`;
- Cancel reports `Cancel`;
- ReType Save reports `OK` without a connection attempt;
- a successful login reports `OK`;
- three failed logins end as `Cancel`, with the first two leaving the dialog open.

Across the other dialogs, each Save or OK should report `OK` and each Cancel should report `Cancel`. For the retype caller, a matching confirmed entry must be accepted, and a non-matching one must show the mismatch error.